The out-variables in the threshold, alarm-delay and parsing helpers have names that say nothing about their contents. In the action handling they are `value`, `value2` and `value3`. In the two parse helpers the out-variable is `newValue2`, which sits right next to the real output parameter `newValue`. Anyone reading or reviewing this code has to trace each variable back to work out which threshold or delay it holds. The two near-identical names in the helpers also invite mixing them up. The variables should get names that say what each one is, and behaviour must stay exactly the same.

Right now each action branch calls `ParseNullableDecimal` with an out-variable and then copies it into `newMax`, `newMin` or `newValue`. The high-threshold branch uses `value`, the low-threshold branch uses `value2`, and the alarm-delay branch uses `value3`. The numbering only separates them by where they sit in the file. `ParseFlag` and `ParseNullableDecimal` both receive the facade's parsed object into `newValue2` and then cast it into the output parameter `newValue`. That pairing makes it easy to write to or read from the wrong one.

I'm going with plain renames: `parsedMax`, `parsedMin` and `parsedDelay` in the three branches, and `parsedValue` in both helpers. Each name says it holds the parse result and what it is for. That separates it from the `old*` and `new*` locals beside it, and in the helpers from the out parameter. An alternative would be to pull the repeated parse-and-assign pattern into one helper. That would change structure and is a larger review, so I'm keeping this to naming only. The same kind of cleanup is going into sibling code at the same time, for example `subsidiaryResults1`, `textualValues1` and `textualValues2`, `chars1`, `traceLevel2` and `wombat`. This file should follow the same convention.

Nothing about behaviour may move. The high branch keeps its explicit `decimal?` type, and the low and delay branches stay `var`. An empty value still parses as null and clears the threshold. For the delay, `Convert.ToInt32` on `GetValueOrDefault()` still rounds fractional minutes and turns null into 0 before clamping with `Between`. The casts `(bool)` and `(decimal)` stay as they are. The early `return true` in `ParseNullableDecimal` is untouched. These are method-local variables, so no other file needs changes. I still need to check that none of the new names clash with an existing local or parameter in the same scope. In particular, `parsedValue` must not shadow anything in the helpers.

The existing tests should pass unchanged. If the coverage is thin, it is worth pinning down a few cases. Setting high and low thresholds from a culture-specific string, and clearing them with an empty string, should also set `AlarmProfileChanged`. A fractional or empty alarm delay should be rounded and then clamped to the default range. `ParseFlag` should return false and leave `newValue` false when the input is not a boolean.